The view does not refresh when the model's last DAC update time or its last status-and-hardware-type update changes. GetSystemInfo can report a timeout even when a software version did arrive. The scan controls can throw when the view clears the modulation selection or when a model change comes in early. The new-firmware indication does not refresh when the software version changes. All of these should behave correctly.

In the model's property-change dispatch, names like RawLsbDac and Feedback are forwarded with RaisePropertyChanged. LastUpadteTimeDAC and LastUpadteStatusAndHardwareType fall through, so bindings on them never update. I add cases for them. The odd spelling must match the property names exactly. In GetSystemInfo, timeout is judged by the retry counter reaching zero. That counter probably still reaches zero when the version lands on the final try, so a good read gets logged as "Timedout". The result itself is the better signal, so I check whether softwareVersion is still string.Empty after the loop. A test should cover both cases: a version arriving on the last attempt logs nothing, and no version at all still logs.

In the view model, the setter for SelectedModulation dereferences its value, so a null from the view while the list is rebuilt throws. A null now leaves the model's modulation as it is. The option list is filled by the parameterless constructor only after the chained one hooks MainModel_PropertyChanged, so an early event can find it null. I move the filling into the model-taking constructor ahead of the hook. When RfSoftwareVersion or RfDescription changes, I also raise NewFirmware.